The conversion dispatcher picks which routine to run by comparing the start and end formats of a conversion function. Several of these checks compare against a bare 0 to mean "binary MARC". The mnemonic-to-MARC path does the same by casting the end type to int. That hides intent, because a reader has to know that 0 happens to be the MARC value. It also breaks silently if the format enumeration is ever reordered. The checks should say "MARC" explicitly, the same way they already name MARCXML, JSON and "other", and conversion behaviour should stay exactly the same.

Right now the branch selection mixes two styles. Some conditions name members of helpers.xml_type directly, such as xmlmarc, json and other. The binary MARC side is written as `strFuncs.start == 0` or `strFuncs.end == 0`. The delimited/mnemonic routine goes further with `(int)myfunct.end == 0`, and its comment even talks about "end 0". Every one of these zero comparisons means "MARC". The enumeration has a named `marc` member, which I will compare against instead, and it probably sits at value 0. I should confirm that in the helpers definition before relying on it, since the whole change assumes the meaning stays the same.

I am not changing the numbering of the enumeration or adding a new helper. The fix is to compare against helpers.xml_type.marc everywhere a 0 stood for MARC. That covers MARC→MARCXML, MARCXML→MARC, MARC→other (the XSLT path), JSON→MARC, other→MARC, and the mnemonic branch where end is MARC. Comparing enum to enum also removes the int cast. With it gone, the mnemonic code reads the same way as the dispatcher. I will update the comment there so it says "end marc" rather than "end 0". Otherwise the comment would describe a number that no longer appears.

Edge cases: C# lets a literal 0 convert implicitly to any enum, which is why the old code compiled without casts. Once the literal is replaced, that implicit conversion no longer matters, so nothing else about the comparisons changes. If `marc` does not equal 0, behaviour would change, and that is exactly why the value needs checking. Other places in the project that compare these fields to 0 or cast them to int probably exist and are worth searching for. This task only touches this dispatcher and the mnemonic routine.

A test should run each pairing through the dispatcher and check that the same routine is chosen as before. The pairings are MARC↔MARCXML, MARC→other, other→MARC, JSON→MARC, and mnemonic with end MARC versus end xmlmarc. It should also assert that helpers.xml_type.marc equals 0, so a later reordering of the enumeration is caught.